Legend code for aggregate-field encodings doesn't build against the reworked point-view and legend APIs. `_getAggregateValue` now takes a field definition rather than a raw data field, and the legend exposes its option differently. The legend value lookup and range-item building should compile and behave as before.

In this legend class, `_getValue` reads an aggregate value from a point view by taking the legend's aggregate field encoding definition, calling `_getFieldDefinition()._getDataField()`, and passing that data field plus `_aggregate` to `_getAggregateValue`. `_buildRangePointLegendItems` gets its settings through `_legend._getOption()`. Related code elsewhere already passes the field definition itself to `_getAggregateValue`. The item-template code is moving to `_getLegendOption()`. So this file is one of several call sites left on the old shapes.

The fix is to drop the `_getDataField()` hop so the field definition goes straight in, and to switch to `_getLegendOption()`. I'm not going to wrap these calls in adapters, because matching the call sites keeps things consistent. The null-min/max guard in the range builder stays as it is. The other legend and scale-value callers need the same edits. A test should check that an aggregated legend (for example Sum over a field) still yields the same range-item bounds and values as before.